A fielder in the middle of a slot 2 dive still uses his standing reach when deciding whether he catches a fly ball. He can take a ball that is far too high for a diving body. During the dive the catch should use the dive's own height window. Then a high pop-up behind the plate is caught only after the catcher is back on his feet.

Right now the fly-catch check in Yasyu tests the ball height, target2.localPosition.y plus 329.7304f, against yasyuTakasa, and against yasyuHikusa with 0.5 of slack. It does this even when tobu2 is set. The dive-specific limits yasyuTakasa2 and yasyuHikusa2 exist, but this test never reads them. So a diving fielder gets the standing 181.6/0 window. I want both bounds picked by tobu2, right inside the condition. I could instead overwrite yasyuTakasa while diving, but the standing values would then have to be restored. Choosing at the point of use is simpler. I'll extend the comment to mention the "2" values.

This changes the timing in the Dome test. In AFlyBallCaughtIsAnOutAndTheMatchGoesOn, Karafuto's pop-up is too high for the dive, so the catcher takes it only once he is up, which is later. The first show moves from 3 to 4 seconds after the jump key. The second wait drops from 5 to 4, so the total stays at 8. The test should still assert Dome, the "out" call, and the return to Toukyu with one out.